The explosion handling loop in Explosive names its local variables `val`, `val2` and `_ic`. These names say nothing about what they hold, so the blast-dispatch logic is harder to read and review than it should be. Please give them descriptive names that reflect their types and roles, keeping the behaviour exactly as it is today.

Inside the loop over colliders, each collider on a hittable layer and within `radius` of `position` is dispatched in order. If `FindHittableObject` yields a `HittableObject`, that gets `OnExplosion`. Otherwise an `IExplodable` component gets `OnExplosion`. Failing that, an `IHittable` found on the collider or its children gets `OnHit`, and if none exists the loop continues. Finally, an `IceCube` whose `filling.value` is at least 0.1 is set to 0.99. The opaque names `val`, `val2` and `_ic` hide all of this, which is the whole problem.

I'll rename them to `hittableObject`, `hittable` and `iceCube`, which match the pattern-variable style already used by `explodable`. All of these are locals scoped to this block, so nothing outside the method changes. I only need to check that no new name shadows a field or another local in the enclosing method, and that part of the method still needs a look.

The conditions, thresholds, call order and the `continue` path must remain identical. Existing explosion tests, or a quick in-scene check that objects, explodables, plain hittables and ice cubes still react as before, are enough to confirm that.